Refreshing a cached HTTP response has no effect today. Once a URI's first non-empty response is saved to the cache, every later response for it in the same process is passed on but never written, so a refresh can't replace stale data. A new fetch of a URI should overwrite its cached copy.

`GetHttpResponseCompleted` saves a response only if `result.Uri` is not yet in the static `requests` list. That list is shared by every instance, grows with each completed response, and is never cleared. So after the first non-empty save for a URI, later fetches of it, refreshes included, are handed on but skip the cache. The one-save rule itself still makes sense, because several requests merged into the same fetch complete together and only one of them should write. What is wrong is how long the rule lasts: it should cover one fetch, not the whole process.

My fix is to drop the URI from `requests` just before calling `HttpHelper.GetHttpResponseString`. I use `RemoveAll` because the list can hold duplicates. After that, the first non-empty completion of the new fetch saves again, and its merged siblings still don't. I also need to update the comments on the list and in the handler. A test should show that a second fetch of the same URI replaces the cached value, and that merged completions within one fetch write only once.